Deleting a slip through the FisSil endpoint can leave the books inconsistent. When a cash voucher or a cheque/note slip is refused, for example because it was booked from a contract's payment plan or because one of its cheques has already left the portfolio, its accounting voucher may already be gone and its "posted" mark broken. A refused delete should change nothing at all. Separately, a user who may delete cash vouchers can currently delete cheque/note slips (type 61) too. Those slips should need the delete right of their own form.

In the cash voucher branch of the delete routine, the order is the problem. When `kasafis.Muhasebelesti` is true, it calls `MuhasebeFisiSil` on `MuhasebeFisId` first. Only after that does it check `SozlesmeOdemePlaniId` and return the "Sözleşme Modülünden" error. A voucher tied to a payment plan is therefore refused, but its accounting voucher is already deleted. I will move the contract check above the accounting deletion, so every refusal comes before anything is written. I won't try to undo the deletion afterwards or wrap it in a compensating step, because just reordering is simpler. That also matches how the earlier guards in this method already return before touching data.

The cheque/note slip branch loads `bordrofis` from `CekSenetBordrolari`. It probably has the same flaw: the accounting voucher is removed before the check on whether a cheque in its movements has left the portfolio. I still need to read that branch and move every refusal, the portfolio check included, ahead of the `MuhasebeFisiSil` call. The same branch also needs a delete-rights check against "FormCekSenetBordrolari" through `Erp.MenuSilmeYetkileriniKontrolEt`. I'll call it the same way the other forms do; what its -1 argument means is not clear to me, so I'll copy the existing usage. Today the only check seems to come from the cash form's rights. Other slip types in this routine may have the same ordering issue, and they deserve a look.

For tests, I'll extend the existing rights test. After the user gains delete rights on "FormKasaIslemleri", they post a delete for a seeded bordro with tur=61. The response should contain "Yetki", and the bordro should still exist.

A new test should seed two accounting vouchers: one for a cash voucher with `SozlesmeOdemePlaniId` 3, and one for a bordro whose movement points at a cheque with `Durumu` 1. Both should be posted and linked to their vouchers. As admin, so rights play no part, both deletes must return BadRequest. Afterwards both `MuhasebeFisleri` rows should remain, and both slips should keep `Muhasebelesti` true. Checking the row count and the flags pins down that nothing was half-applied.